Plugins that are dropped into the folder named by the `Plugin_Directory` setting are loaded at project start, but no test covers this. A regression could go unnoticed: a plugin might be missed, registered twice, initialized more than once when the loader runs again, or handed the wrong API object. We want an automated test that puts a plugin DLL in a configured plugin folder and confirms the plugin is picked up, registered once under its file path, and initialized exactly once with the environment's API.

`ExternalPlugins.Init(project)` probably reads `Plugin_Directory` from `INIManager`, loads every DLL it finds there and looks for `ILoadableSumoPlugin` implementations. It then records each one in `SumoAPI.Plugins` with an entry that carries its `FullPath`, and calls `Initialize(api)` on it. Nothing checks that behaviour, and in particular nothing checks that calling `Init` twice leaves a single registration and a single `Initialize` call. I only want to pin down existing behaviour here, so the work is a new test and not a production change.

I would rather not build and ship a separate fixture DLL. Instead I put a small plugin class in the test assembly itself, copy that assembly into a `plugins` folder under the `ChartProject` temp folder, and point `Plugin_Directory` there. The class counts its `Initialize` calls and keeps the API it receives. The copy is probably loaded as a separate assembly, so its type may not be identical to the one the test compiles against. For that reason I read the counter and the stored API by reflection (`GetField`) and do not cast. `Single()` on `api.Plugins.Keys` only makes sense if no other type in the test assembly implements `ILoadableSumoPlugin`, so I should check that. `INIManager.Instance` is global state, so I save the old `Plugin_Directory` value and restore it in a `finally` block, so other tests are not affected.

The test runs `Init` twice and then asserts five things: exactly one plugin is registered, its type name is the expected one, its recorded path equals the copied DLL's path, the init counter is 1, and the stored API is the same instance as `cp.Environment.API`. The file needs `using` directives for the namespaces that hold `ILoadableSumoPlugin` and `ExternalPlugins`, `INIManager`, and `SumoAPI`.